When the device type combo box is preselected from the article code, the code uses bare numbers 0, 1 and 2 for USC42, ERC40 and UOC40. The mapping should be readable and stay correct if the combo box entries are reordered or extended.

Right now the method looks at articleCode and sets cmbDevTyp.SelectedIndex to 0 for "USC42", 1 for "ERC40" and 2 for "UOC40". The else branch also falls back to 0. Nothing ties those literals to the device types, so someone reading the code has to know the combo box order by heart. DeviceTypeHeader already names these devices, so I will cast its members to int instead of writing the numbers. That makes the intent explicit without changing behavior, as long as the enum values line up with the item order in cmbDevTyp. I still need to check that the enum values really are 0, 1 and 2 in that order and match how the combo box is filled. If they don't, this would quietly change which type gets selected.

Nothing else in the branching changes. The three independent if checks still run in sequence, so if an article code contains more than one tag, the last match wins, just as it does today. The fallback stays USC42. A test should confirm that article codes containing "USC42", "ERC40" or "UOC40" each select the matching entry, that the fallback case (the else branch) selects USC42, and that the legend rebuild triggered through the selection still fires.